Undoing or redoing a reference-pose change on a humanoid makes the component share the pose object the command keeps for itself. Later edits to the live pose then corrupt that stored snapshot, so further undo/redo steps restore the wrong pose. Each command's saved poses should stay unchanged no matter what happens to the component afterward.

Right now the undo path assigns oldReferencePose straight to humanoidComponent.referencePose, and the redo path does the same with newReferencePose. The comment even admits the problem: the stored instance itself is handed over. Any later change to referencePose goes through that same object and rewrites the command's snapshot. A second undo or redo then applies whatever the pose has become since. The fix is to build a fresh HumanBodyPose and CopyFrom the stored one in both Undo and Redo, then assign the copy. That way the component never holds the command's own instance. I'll update the comment to say this.

Whether the snapshots are themselves copies when the command is created is worth checking. I also need to confirm that CopyFrom copies deeply enough that nested data is not still shared. The null-component check still returns false unchanged. A test should undo, edit the live pose, redo, undo again, and check that the restored pose equals the original old pose.